The startup UI controllers have misspelled or misleading member names. The check-version window's `OnClick` does not handle a click; it only stores the sure and cancel callbacks, so readers assume the wrong thing. Teardown is spelled `Destory` on both the check-version and splash controllers. Several other identifiers carry typos too (`propmInfo`, `propmType`, `m_StatusCrtl`), and the splash countdown field is named `gText`. I want these names to say what they mean and be spelled correctly, with no change in behaviour. Callers should use `SetCallbacks` and `Destroy`.

In CheckVersionWindowController, `OnClick` takes optional sure and cancel callbacks and only assigns them to `m_SureCallback` and `m_CancelCallback`. The real click handling is in the private `OnSureBtnClick` and `OnCancelBtnClick`. Each one runs its callback and then calls `Destory`. That method removes the event listeners, disposes `View`, nulls `m_Instance`, and unloads and removes the "CheckVersionPackage" package. So `OnClick` describes an event when the method is really a setter, and `Destory` is a plain misspelling. I'm renaming them to `SetCallbacks` and `Destroy`, and the Start doc comment has to name `SetCallbacks` too. I'm keeping the methods' behaviour and not adding an actual click hookup, because wiring clicks is the button handlers' job.

I'm also renaming the `InitPromp` parameter from `propmInfo` to `promptInfo`. The same rename goes into the IPromp interface, the other prompt controller and the `OpenPromp` extension, so they stay consistent. The type names `PropmInfo`, `IPromp` and `InitPromp` stay as they are for now. Renaming those reaches much further, so that is a separate pass. In `Destroy`, the temporary `package` variable is used once, so I'm calling `UnloadAssets` directly on the result of `UIPackage.GetByName`. If the package were missing it would throw in either form, so this changes nothing.

Other code has to change with it. The version-check caller has to call `SetCallbacks`, and the splash procedure has to call `Destroy`. SplashViewController gets the same `Destroy` rename and inline unload, and its `gText` becomes `countText`. In AwakeViewController, `m_StatusCrtl` becomes `m_StatusCtrl`. The `PropmInfo` field `propmType` becomes `promptType`, and the prompt controller's read of it has to follow. Any caller that passes `propmInfo:` or sets `propmType` by name would break, so I still need to search for those. The `(int)UIView.*` casts at call sites are also dropping, which probably depends on how `UIView` is now declared, so I need to check that separately.

Since this is all renaming, the tests should pin down the existing contract. After the sure or cancel click, the stored callback runs if it is not null, as the doc comment states. Then `Destroy` runs, and a following `Instance()` call returns a fresh controller that needs `Start` again. `SetCallbacks` with both callbacks null should still close the window cleanly on either button. A full build should also catch any caller still using the old names.